The UI code for the home-finance app still refers to the shared library's types through the old `Lib.` root namespace. Examples are `Lib.FinanseDomowe2.TypEncjiPowiazanej`, `Lib.FinanseDomowe2.MVP...`, `Lib.FinanseDomowe2.BLL...`, `Lib.FinanseDomowe2.DAL.Encje...` and `Lib.Wspolne`. Other parts of the same files already use the `DralaVel.` root, such as `DralaVel.FinanseDomowe2.DAL.Encje.vWierzytelnosc` and `using DralaVel.Okna`. The library now lives under `DralaVel`, so the old qualifications have to be brought in line for the project to build against it. The wanted outcome is that the analysis charts and every other control and window keep their current behaviour, with all fully qualified references pointing at the `DralaVel` namespace.

The data-analysis control builds `KwotaICzas` records for charts. Each record gets a `Rodzaj` value, written with the full qualification `Lib.FinanseDomowe2.TypEncjiPowiazanej` and one of the members `Przychod`, `Podkategoria` or `Wydatek`. These records come from income grouped by currency, the income-minus-expense difference per period, and the running averages of expenses and income. The classification matters later. Per the comment near the end of that method, the code relies on Union only removing equal items and on expense and income records differing, so `Rodzaj` helps keep the two series apart.

The trouble is not the logic but the namespace. The library these enums, views, entities and helpers come from sits under `DralaVel`. Files in the project already mix both roots. The receivables control, for example, pattern-matches on `DralaVel.FinanseDomowe2.DAL.Encje.vWierzytelnosc` in the same condition that compares `Status` to `Lib.FinanseDomowe2.StatusWierzytelnosci.Zakonczona`. With the library under `DralaVel`, the `Lib.` references are probably what stops the build.

I could add a `using` alias so that `Lib` points at `DralaVel`, but that would hide the mismatch and leave two names for the same thing. Rewriting every fully qualified reference keeps each file consistent with the lines that already say `DralaVel`. I keep the full qualification rather than adding `using` directives. Some short names, like `Przychod`, also appear as members of `RodzajPlatnosci`, and the explicit prefix avoids ambiguity. It also keeps the edit to a plain rename.

In this file that means the four `TypEncjiPowiazanej` uses: `Przychod` in the planned-income grouping, `Podkategoria` in the difference record, and `Wydatek` and `Przychod` in the running averages. The member names stay exactly as they are, so the values flowing into the charts stay the same. The same rename goes into many other files:
- `UstawBindowania` takes `DralaVel.FinanseDomowe2.MVP.Models.IModel`.
- The prognosis tab's `IOknoGlowneView` field and `UstawDataSource` parameter.
- `FormKursyWalut` and the tree control's `ZalogowanyUzytkownik`, both using `BLL.Uzytkownik`.
- The import screen's cast to `ImportFinanseDomowe1`.
- The `OszczednosAlboDlug` comparisons in the record-count chart.
- The real-estate control's `IKolekcjeDoAnalizy` interface, its `Encja` generic constraint and its `Wspolne.UruchomPlikWDomyslnymProgramie` call.
- The receivables' `StatusWierzytelnosci` and the `vWydatek` colour helpers.

Beyond these, I still need to search the whole project for any remaining `Lib.` qualification, including designer files and XML comments.

Edge cases are mostly about names that exist in both roots, or that someone might expect to. If any type were still only under `Lib`, the build would fail loudly, which is acceptable. I also have to make sure no `Lib` identifier inside the project's own `BeltaNix` namespace shadows the new root. `DralaVel` could resolve relative to the current namespace first, so I should check that there is no `BeltaNix.FinanseDomowe2.DralaVel` or similar. If such a name exists, these references would need the `global::` prefix.

Testing is mainly a clean build. Beyond that, the analysis data should still tag income records as `Przychod`, expense averages as `Wydatek`, and the per-period difference as `Podkategoria`. A test on the analysis output for a small data set can check those `Rodzaj` values and the amounts. The record-count chart should still count only entries with `PokazujWTabeliOszczednosci` set and of the savings kind, which its comment illustrates with 5 entries, 2 of them hidden, giving 3.